The UI tests have three separate ways of waiting for a dialog. There is a shared helper that waits for a form by type. One test class has a private helper that finds a form by its title. Another has a private helper that finds whatever new form appears, plus its own wrapper that records a failed check. They behave differently. A failed assertion inside a message-box handler is swallowed, so the test passes. A helper can wait forever, or fail with no clear message. I want one shared way to do this. A failed check inside any shown dialog should close it and fail the test, and every wait should have a deadline.

Today `WhenShown(Of T)` polls `Application.OpenForms` on a 100 ms timer. It hands the first visible form of type T to `onShown`, closes every open form after the deadline, and asserts that the form was seen. It does nothing about exceptions thrown inside `onShown`. Those are raised from a timer tick inside the modal loop, not from the test's own call stack. So each caller has worked around it on its own. `CommonMappingTests` wraps its handlers in `Guard`, which stores the exception in a field and closes the form, and then rethrows after each call. Its private `WhenNewForm` catches, closes the form and drops the exception entirely. It also has no deadline, and its timer is not stopped in a Finally. `AutomationTests.WhenTitled` has a deadline, but on timeout it just stops the timer and leaves the modal open. `AnswerMessageBox` is probably no longer called. I still need to confirm that no caller remains before I drop it.

The fix is to give the shared module one private core, `WhenFormShown`. It takes a predicate for which form fits and a label for the failure message. It catches an exception from `onShown`, closes that form so `act` can return, and rethrows it after `act` returns. I rethrow through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack survives. `WhenShown(Of T)` becomes a thin wrapper that checks by type. A public `WhenNewForm` takes a snapshot of the open forms before `act` and matches any visible form that is not in it. An optional title narrows the match. This one entry point covers both private helpers. I prefer it to keeping a title-only variant, because a title alone could match an older open window with the same text.

The order inside the core matters. `blnDone` is set before `onShown` runs. A handler that fails therefore reports its own exception, not the message "was not shown". I also rethrow before the `Assert.True`. Nesting has to work too. `AutomationTests` puts a "Publisher Process" wait inside the `act` of a "Select Folder" wait. Both timers run, and the titles keep each one on its own box. An exception from an inner `WhenShown` that is raised inside an outer handler is caught by the outer core. The outer form then closes as well, which is what ends the test cleanly.

Once the core exists, `CommonMappingTests` loses `Guard`, `exGuarded`, the rethrows and its private `WhenNewForm`. `AutomationTests` loses `WhenTitled`, and its callers move the title to the last argument of `WhenNewForm`. `WhenNewForm` uses a fixed 60-second deadline, the same as the default for `WhenShown`.

Tests should pin down three things. An assertion that fails inside a message-box handler fails the test with that assertion's message. A dialog that never appears fails with "... was not shown" and does not hang. The nested automation case still picks the folder and answers the box.